Camera protocol messages go through ITcpIpClient's SendDataAsync whenever the SendAsync property is set, and that method is now obsolete. Every message should be sent through the supported synchronous SendData path, so the protocol no longer relies on the obsolete call.

Today the SendMessage wrapper passes its SendAsync property to messageEndpoint.SendMessage. The endpoint builds a frame from the stream bytes plus MessageTerminator, then calls m_TcpIpClient.SendDataAsync when the flag is true and SendData when it is false. With SendDataAsync obsolete, the async branch has to go. I am dropping the boolean parameter from MessageEndpoint.SendMessage and always calling SendData, rather than keeping the flag and mapping both values to the same call. A parameter that no longer changes anything would mislead callers.

I am keeping the SendAsync property, because the client and the server still set it. I am rewriting its doc comment so it no longer promises queued, return-at-once behaviour. Any other callers of the two-argument SendMessage probably need a look. The null-endpoint check that throws "No connection." stays as it is. A test should confirm that SendMessage calls SendData with the terminated frame whether SendAsync is true or false, and never calls SendDataAsync.